Loading an ANST instruction can misread its stored communication data. Once all the modules the instruction uses have been read, the loader keeps reading type entries for the remaining slots. Those entries do not line up with that layout. The remaining slots should load as disabled without touching those entries.

The loop in ValterenAnalogModules walks every slot up to numModule. For each slot it reads one communication-data entry as the type. A slot is disabled if the type is -1 or if `taken` has already reached `maxModules`. The second check comes only after `GetCommunicationData(index++)` and `Convert.ToInt32`. So after the last real module, each extra slot still takes an entry and parses it as a number.

A disabled slot stores only its type entry, so whatever follows the instruction's modules is not a sequence of type entries. An entry such as a device name like "D100" would probably make `Convert.ToInt32` throw. Even a numeric entry is read out of step. I am moving the `taken >= maxModules` test into the same guard as `index >= count`, before anything is read, so the extra slots are disabled without touching the data. The -1 check stays after the read, because a disabled slot within the instruction really does store its type.

A test should build an ANST element with a leading "-1" slot, then an analog I/O module, then the thermistor module with its thermistor entries. It should then assert that slot 0 is disabled and that the module types and fields come out right.